In the lure window tests, the reflection helper for the lure segment manager's singleton instance is called `Segments`. Right next to it, the test works with an actual array of `LureSegment` objects named `segments`. A reader can easily take the helper for that data when it is really a handle to a static field. The name should say what it points to. Test behaviour must not change.

The helper `Segments` returns the `FieldInfo` for the private static `mInstance` on `Singleton_Data<LureSegmentManager>`. `SwapTheMinnows` and `Dispose` call `SetValue(null, null)` on it to clear the cached manager, so the next access rebuilds it from the edited `LureInfo` data. Inside `SwapTheMinnows` there is also a local `segments`, which holds the loaded `pLureSegment` array. So `Segments.SetValue` and `segments[2]` sit a line apart and mean very different things. This is the same kind of naming cleanup happening across the tests: a `Shown` helper becomes `Digits` in the screen tests, and bare item numbers become `ItemManager.ItemName` values.

I'll rename the property to `SegmentManagerField`, which says both that it targets the manager singleton and that it is a field handle. I'm not wrapping it in a reset method. Both call sites only null the instance, but keeping the reflection handle visible makes it clear what the tests reach into. The only uses are those two calls in this class, and both get updated. There's no logic change, so no new test is needed; the existing minnow-swap tests and `Dispose` cleanup should behave exactly as before.